Several helpers behave wrongly. Copying a directory deletes the source. Quarter counts in DateDiff come out far too small, and tick counts overflow. The number-and-letter pattern checks only the first character. The script filter removes text between two script blocks but keeps event attributes and javascript: addresses. Linking URLs wraps a URL that appears twice over and over. The paging arrows can jump past the first or last page. The file and folder keys should come from the site's configuration instead of being fixed in code. Each fix should be covered by a test.

I'll go through the helpers one at a time. Utils.CopyDir copies each file and then calls fi.Delete(), and it ends with di.Delete(true). Despite its name it moves the tree. The copy also joins paths with a hard-coded backslash. I'll drop both deletes and build paths with Path.Combine. A test can then copy a tree that has a subfolder, read both files at the destination, and confirm the source file is still there. The test should also call CopyDir on a source that does not exist. The final di.Delete(true) probably threw in that case, and it shouldn't throw anymore.

DateDiff has two arithmetic bugs. For "q" it divides days by 365 and then by 4, so a year comes out as a quarter of one instead of four. It has to multiply by 4. For "t" it puts Ticks through Convert.ToInt32, which overflows for anything beyond about three and a half minutes. "mm" fails the same way over long spans. I'll change the return type and the accumulator to long, take Ticks directly, and use Convert.ToInt64 for milliseconds. Callers that store the result in an int need a look. The test pins 4 quarters across a year starting 2020-01-01. That span is a leap year, 366 days, which still rounds to 4. It also pins TimeSpan.TicksPerHour for one hour, a value that cannot fit in an int.

RegExp.IS_NUMBER_LETTER is "^[0-9a-zA-Z]". That accepts any string whose first character is a letter or digit. Anchoring it with "+$" makes it test the whole string. "ab12" should match and "ab-12" should not. In the paging builder, the previous-five and next-five links use currentPage minus or plus 5 with no bounds. I'll clamp them with Math.Max(1, …) and Math.Min(totalPage, …).

Formatter.FilterScript has a greedy (\w|\W)* in its script-block pattern. It runs from the first opening tag to the last closing tag and removes everything in between. Making it lazy stops the match at the first closing tag. The filter still passes onload-style attributes and javascript:/vbscript: prefixes untouched. I'll add a pass that removes those inside tags and repeat it until nothing matches, so nested leftovers are also cleared. The tests pin the img tag with onload stripped and a href losing its javascript: prefix. EnableUrls loops over matches with text.Replace. A URL that appears twice is replaced everywhere on each pass, including inside anchors already written. A single Regex.Replace using $0 wraps each occurrence exactly once, and the test checks two identical links.

The file and folder keys are constants in Utils. I'll read them from appSettings "fileKey" and "folderKey" instead. They are static readonly, so they are read the first time Utils is touched. Tests therefore need the configuration in place before any rule runs. A constructor in RuleTests that makes a default request first should do that, though I still need to check what TestWeb.Request sets up. web.config has to carry both keys.

Some checks depend on code I still have to confirm. PageParam.AddPageParams on an empty query should give "?Page=2". The current code may produce a stray separator, and that needs a look. Utils.GetSmallImage should shrink a 200×900 image to 450 high, keeping the aspect ratio at 100 wide. I'll check its height branch. The Cacher lookups for a missing blog id or account should return null. All temp directories in the tests use a GUID and are deleted at the end.